On the Virada and Novo 3V slip types, Imprimir fechamento always marks 6 as the count of numbers per bet, whatever game is loaded. A game of 7-number bets prints slips that mark all seven numbers but tick the 6 box, so the slip is wrong. The Old and Bolão slips are expected to mark the real count. Every slip type should mark the bets' actual count, and 6 only when the bets really have six numbers. Separately, hovering over the Teimosinha panel on the Novo 3V tab should show its hint picture.

In the Virada and Novo3V print routines, the code after the `fine:` label places the count mark with `AssegnaRectNumJogoVirada(AssegnaNumJogoVirada)` and `AssegnaRectNumJogoNovo3V(AssegnaNumJogoNovo3V)`. Both helper functions return the constant 6. Their doc comments call this deliberate ("so a real slip always marks the first column of the game size row"), but that is wrong for any game whose bets are not six numbers long. The number marks come from the loaded bets, so the count mark disagrees with them.

The fix is to pass the real bet length into the rect functions instead of the constant. `LunghColSkip` is probably the length of the loaded columns that the other slip types already use, so I pass that to both rect functions. I do not change the constant-returning functions, because other callers may still use them; I will check whether any remain. I will remove their misleading comments, though. Their type is Byte. I need to check that `LunghColSkip` converts cleanly to the rect functions' parameter, and that a bet length outside the sizes the slip offers does not produce a rectangle off the row. That range check still needs a look.

While in this file, I noticed that `PanelTeimosinhaNovo3V_MouseMove` handles `PanelRBteimosinhaNovo3V.MouseMove` and not the panel its name refers to. The hint picture `PbTeimosinhaNovo3V` therefore does not appear when the mouse moves over `PanelTeimosinhaNovo3V`. I will point the Handles clause at `PanelTeimosinhaNovo3V`. I should confirm that such a control exists on the form.

The test should load a game of three 7-number bets and print through a preview controller on each of the four tabs. For every page, it should check that each bet number has a dark pixel at its rectangle in the configured group rows. It should also check that the count rectangle for 7 is marked and the one for 6 is not. The expected page count should also be checked: two bets per slip on Bolao and three on the others. This pins the bug on Virada and Novo3V and guards Old and Bolao. The GUI helper needs a way to answer the print dialog, and the import step should set the game name.